When one delayed save action throws, the delay executer gets stuck. Every save queued after that never runs, so config changes quietly stop being written until restart. Later saves should still run even if an earlier action failed.

In the delay executer's run path, the cached actions are invoked while `_semaphoreSlim` is held. After the loop it clears `_cacheActions`, releases the semaphore and resets `isRunning`. None of that is guarded, so an exception from any `item.Value.Invoke()` skips the clear, the release and the reset. The semaphore stays taken and `isRunning` stays true. The failed action also stays in the cache. Each later `Execute` then probably waits forever or is skipped, and saves stop happening.

I'll wrap the invoke loop in try/finally and move the clear, the release and the `isRunning = false` into the finally. The exception still reaches the caller, which is what the test expects, but the state is reset either way. Catching and swallowing inside the loop would hide failures from callers, so I won't do that. In the test, a zero-delay executer first throws `InvalidOperationException`. A second `Execute` must then finish within a timeout and set its flag, so a regression shows up as a failure and not a hang.